Objects of this type that Equals treats as the same MATLAB root do not meet in hash sets or dictionaries when their paths differ only in case or a trailing separator. Their hash codes should agree whenever Equals says they are equal.

Right now GetHashCode returns RootPath.GetHashCode(), which hashes the raw string. Equals compares with PathEquals, which treats different spellings of the same directory as equal. Take "/opt/ml/R2023a" and "/OPT/ML/R2023A/". They compare equal but probably get different hash codes, so HashSet.Contains or a dictionary lookup misses. The doc comment already admits this mismatch. I could drop GetHashCode to a constant, but that would ruin hash performance. I'd rather hash a canonical form of the path. Path.GetFullPath resolves it, Path.TrimEndingDirectorySeparator drops the trailing slash while keeping a bare root, and StringComparer.OrdinalIgnoreCase ignores case.

Ignoring case can only add collisions, which are harmless for correctness. It does depend on PathEquals folding case, and that needs a check. GetFullPath can throw on malformed paths, and it resolves relative paths against the current directory, so I'd like a look at whether RootPath is always absolute.

The Installation type gets the same hash. The integration type should combine Installation.GetHashCode() and Matlab.GetHashCode() rather than the raw path strings.

A test should rewrite the stored root path in upper case with a trailing slash, reload it, and assert the reloaded object is found in a HashSet built from the originals.